When the rollbackMountTimeout or rollbackCheckFileSystem app setting is missing or malformed, rollback silently ends up with a zero mount timeout and file-system checks turned off. A bad or absent setting should leave the built-in defaults in place, so rollbacks still mount and check as intended.

Right now, after the data copy and ReattachAfterRollback, the rollback handler calls Int32.TryParse and bool.TryParse with the fields _mountTimeout and _checkFileSystem as the out targets. TryParse always writes its out argument, so when parsing fails the fields become 0 and false. Whatever defaults they held are lost, and an empty config yields a zero timeout and no file-system check. The comment even says this happens. MountDevice does the same thing with int.TryParse writing straight into this._mountTimeout, so it needs the same fix.

I'll parse into a local first and assign to the field only when TryParse returns true. That keeps the existing default when the setting is missing or bad, and it still lets a valid value in the config win. I'll update both comments to match. Tests should cover three cases: a missing setting and a non-numeric setting each keep the default, and a valid value such as "false" or a number is applied.